After collecting a clan chest, the analytics event for the reward sometimes names the wrong chest: it reports the week and points of the next level, or of a different set once the week rolls over. The event should describe the chest actually collected. Also, a destroyed clan view stays subscribed to chest-state changes and keeps getting refresh callbacks it should not receive.

Right now CollectReward calls UpdateContent inside the server callback, on purpose before reading _clanChestLevel. It then looks up the reward definition from CurrentChestSet(_clan) indexed by that refreshed level. By then the answer has moved the model on, so both the set and the level describe the next chest, not the one collected. The existing comment says outright that it reads the updated level, which is the source of the bug. I could move UpdateContent after the lookup, but the refresh still has to run before the null-rewards early return, and the model may already have changed when the answer arrives whatever the order. So I take the level and the chest set when the call starts and index into that copy in the callback. I still need to check that CurrentChestSet hands back something the model will not change in place. A test should collect a chest at some level and assert the event name uses that level's week and points.

Separately, OnDestroy should unsubscribe UpdateContent from ClanChestModel.ClanChestStateChanged when _dataCenter is set. That way a destroyed view no longer refreshes. I do this before CleanUp, and _destroyed is still set afterwards.